Lunch pricing is defined twice. The lunch settings, the price rules and the reports each use their own enum, with different names for the same values. The settings screen and the report code can drift apart. One pricing type should serve everywhere, under the names each area already uses.

Today the settings repository builds the unordered and missed lunch price select boxes from LunchSettings.MealPrice values: DesignatedMenu, FirstMenu, LastMenu, CheapestMenu, MostExpensiveMenu and SpecialMenuPrice. ReportBase has its own LunchPricingType, whose members are FirstMenu, LastMenu, CheapMenu, ExpensiveMenu and Special, and probably SelectedMenu as well. The stored setting is an integer, so the two enums have to agree by position. Nothing enforces that. Renaming callers everywhere would touch a lot of code, so I am adding aliases inside LunchPricingType that equal the existing members instead. These are the settings names, plus the uppercase price-rule names such as MIN_PREPARED_PRICE and SPECIAL_DEFAULT_PRICES.

Because the aliases share values, switch statements over LunchPricingType cannot list both names as case labels. Enum.ToString will also give ambiguous names, and Enum.GetNames will list several names for the same value. Serialization, and anything that enumerates the enum, still needs a look. The settings repository moves to Reports.ReportBase.LunchPricingType, and the price-rule code probably needs the same move. A test should pin down that each alias casts to the same integer as the member it stands for, so that stored setting values keep their meaning.